The `is_same` comparison methods on the packet classes (the MTT table-detail packets, the live-tour redeem, register and cancel packets, and the ticket and tour list packets) all start with a null guard written as a cast to `object` followed by a comparison to null. The cast adds noise and makes a simple check look like a workaround. I want these guards to read as a plain null check on the argument. Every method must still return false for a null argument and behave exactly as it does now for non-null ones.

Each `is_same` method takes its argument by `ref` along with an unused-looking `eable_list_` flag. It first checks whether `rh_` is null by casting it to `object` and comparing that to null. After the guard it compares each field with `!=` and returns false at the first mismatch. If every field matches, it returns true. The field checks are fine. Only the guard's form is the concern. Seventeen methods use it, from `P_MTT_Tables_Detail_Change_INFO` through `P_Live_Tour_List_Start_REQ`, so it pays to settle it in one pass.

The `(object)` cast is a known way to make `==` a pure reference comparison that skips any user-defined `operator==`. A reader who sees it assumes there is a reason: either an overloaded equality operator or a value type being boxed. In this code neither reason is evident from the methods themselves. The cast just makes a one-line guard harder to scan, and it has been copied into every packet class. Writing `rh_ == null` says what is meant.

Before I rely on that, I need to confirm two assumptions, because these are the two cases where the cast actually matters. First, each of these packet types must be a reference type. If any were a struct, `rh_ == null` would either fail to compile or compare through a lifted operator, and boxing to `object` would have made the old guard always false anyway. Second, none of these types may overload `operator==`. If one did, the new guard would go through that operator. If that operator in turn called `is_same`, the result could be infinite recursion. Both points still need a look across the project. If either one fails for a type, that type should keep a reference-only check, or use `is null`, rather than get the plain comparison.

I am choosing the plain `==` over `is null` or `ReferenceEquals` to keep the guard as short and ordinary as the field comparisons below it. The bodies and comments stay as they are. That includes the existing note that string fields such as `email`, `name` and `ralverel_nickname` are compared by value with `!=`. That behaviour comes from `string`'s own operator and is unaffected.

Edge cases are few. Because the parameter is `ref`, a caller always passes some variable, but that variable can hold null, so the guard still matters. Comparing an instance with itself should still return true. The `eable_list_` parameter is not read in any of the visible bodies, and I am not changing that. For `P_My_Ticket_List_RES` and `P_Live_Tour_List_Start_REQ`, whose later comparisons may involve lists, only the guard at the top is in scope.

Tests should pin down three things for each touched type: a null argument returns false, a field-for-field copy returns true, and changing any single compared field returns false. For the types with string fields, a test should build equal strings as separate instances and confirm they still compare as the same, so the value-comparison note stays true. A compile of the whole project also confirms that every packet type accepts the plain null comparison.